The `PaintStrokeDrawable` helper has a misspelled private field, `StorkePaint`. Misspelled identifiers like this are spread across the Android helpers and fragments and make the code harder to read and search. The name should be corrected to match what it holds, with drawing behaviour unchanged.

`PaintStrokeDrawable` builds an anti-aliased stroke-style `Paint` in its constructor and stores it in a private field misspelled `StorkePaint`. It sets the paint's stroke width and colour there. `OnDraw` later uses that paint to draw the shape after concatenating a scaling matrix. The typo is only a naming problem, but it is in the one member the class exists for, so anyone grepping for "Stroke" misses it. I'll rename it to `StrokePaint`. That fits the neighbouring `strokeWidth` and `strokeColor` fields and the constructor parameter names.

The field is private, so its uses are the constructor and `OnDraw`. A rename there leaves the public surface and the drawing behaviour alike. I'm keeping the PascalCase instead of switching to the camelCase used by the other fields. That would be a separate style change, and I want this one purely a typo fix. It goes together with similar renames in the adapters and fragments, such as `RemoveApplyClic` becoming `RemoveApplyClick`. No new test is needed. A successful build is the check, and the stroke should render exactly as before.